GetDictionaryFromCondition mangles and rejects ordinary conditions. Any word that merely contains "and" or "or" (a property such as "Order" or "Brand", or a value like "Portland") gets broken up as if it held a logical operator. A condition that repeats a value, or that uses more than one And/Or, throws instead of parsing. Conditions should be parsed with operators recognised only as whole words, and repeated values or operators should be kept in order.

Right now the method rewrites operators with plain string Replace calls for "And", "AND", "and", "Or", "OR" and "or". That hits substrings too, so "Order" becomes "[Or]der" and "Brand" becomes "Br[And]". After that, each parsed fragment goes into a Dictionary<string, string> keyed by propertyValue. The existing comment already admits the problem: keys must be unique, so a repeated value or a second And/Or makes Add throw ArgumentException. Both are real bugs for any condition more complex than a single operator.

For operators I want whole-word matching. Regex.Replace with \b boundaries around each casing is the smallest change that keeps the current casing rules and adds the System.Text.RegularExpressions using. I could use one case-insensitive pattern, but that would also match "aNd" and other mixed casings the current code ignores. For the storage I could switch to a Dictionary with some dedupe rule, but that loses information. An ordered List<KeyValuePair<string, string>> keeps every entry in parse order and allows duplicates, and existing code that iterates key/value pairs should keep working. The method returns a string, so how the collection gets used further down still needs a look. One edge case: \b treats underscores and digits as word characters, so "x_and_y" is left alone, which is what I want. Tests should check that "Order" and "Brand" pass through unchanged, that "A and B or C" turns both operators into tokens, and that a condition repeating the same value parses without throwing.